In the enemy path editor, clicking a path point often fails to select it, and dragging a selected point does not track the cursor across the floor. Picking and dragging should hit whatever lies under the mouse, from any camera position or angle.

Both raycasts in CreatePathEnemy start at Camera.main.transform.position. For the direction they pass the world point returned by ScreenToWorldPoint for the mouse position pushed 4000 units deep. That value is a world position, not a direction. The ray therefore points from the camera toward the world origin's offset by that position, and it only lines up with the cursor by chance, for example when the camera sits near the origin. Point selection against pointMask and dragging against floorMask both go wrong for the same reason, so I fix both calls the same way.

The smallest fix is to subtract the camera position from that world point, which gives the real camera-to-cursor direction. Raycast normalizes the direction itself, so its length does not matter, and the 2000 max distance and the masks stay as they are. ScreenPointToRay would also do the job. Changing to it would alter more code for no gain. The dragged point should still keep its height, since that logic comes after the hit. A useful check is to move the camera far from the origin, then click a sphere and drag it. The hit should land under the cursor.